The Fidelio string formatting code has accumulated small bits of noise that turn up as compiler or analyzer warnings and distract readers. There are stray double semicolons after the objType resets, a redundant cast of a char that is already a char, and a local in the object-to-string path that is computed and never used. Similar leftovers sit in neighbouring classes. I want this cleaned up so the warnings go away and the code reads plainly. Parsing and formatting behaviour must not change: every record type has to produce exactly the same objects and strings as it does today.

The parser trims control bytes, splits the record, and switches on the first character of the first field. Each FormatX helper, such as FormatPointofSale, FormatWakeup, FormatRoomData, FormatGuest and FormatNightAudit, plus the record-level method that loops over fields, starts by setting objType to enFidelioClassTypes.UnDefined. Every one of those resets ends in an extra empty statement. The top-level parser does the same. RecordID is already declared as char, yet the switch casts it to char again. In the object-to-string method, basicType is built by creating a FidelioClass.Link and reading its type name. Nothing reads that value, so a Link gets created on every call for no purpose.

None of this is a defect in behaviour. It is warning noise: empty statements, a redundant cast, an unused variable. That noise hides warnings that do matter. The fix is to delete the extra semicolons, drop the cast, and remove the basicType line. Removing basicType also removes the throwaway Link instance. That should have no visible effect, as long as the Link constructor does nothing important, which is worth a quick look.

Nearby files have the same kind of clutter, and I want to handle them in the same pass. Two ToFidelioString methods compute FiedlSeperator and never use it. The RecordID prefix calls ToString() before concatenation, which the compiler does for us. The CallCost formatter uses += on a string it is about to return. StringManager_FidelioToOthers declares sGarlaVel and never uses it. The wakeup answer code sets objWUPObj and objWUPClear to null and then reassigns them straight away. One log message string is wrapped in needless parentheses. In each case the resulting value is the same, so I change only how the code is written.

I deliberately leave alone the comment about Guest and NightAudit falling through with "not found", and the ReflectedType access that it warns about. Changing those would alter behaviour, which this cleanup avoids. For tests, I want round-trip cases for each record letter the parser switches on, such as 'L' for Link. Each should check that the objType and the object come out as before. I also want a check that ObjectToString produces identical strings for a few classes, including a CallCost value with no decimal mark, which should still get ".0000" appended.